The execution log window code is split across several partial files, and this one no longer lines up with the rest of the session class. It refers to a nested class, an owner field and an issue-filter helper under names that don't match the others, so the project doesn't build. The log's Save suggestion also has a problem: it is built from the command's package name, so a Visual Studio Debug run (which has no command) always gets a generic name. The file should compile against the shared session class, and saved logs should be named after the package that actually ran.

This partial holds the marker rail, scroll-to-end, filtering, save and line-queueing parts of the execution log window. It declares its nested class as `bx` and reaches the main window through `adj`. Both names are unclear. The other partials now define the session as `ExecutionOutputSession`, which has an `owner` field pointing at the `MainWindow` and a `request` field holding the `DtexecExecutionRequest`. Because the declarations don't match, this file defines a separate class instead of contributing to the session. Its members can't see `logBuffer`, `findOverlay`, `outputWindow` and the other fields. The fix is to rename the class and route every dispatcher call in `ScheduleMarkerUpdate`, the scroll-to-end scheduling and `QueueLogLine` through `owner.DispatcherQueue`.

I'll write the priority as `Microsoft.UI.Dispatching.DispatcherQueuePriority.Low` in full. This file probably doesn't import that namespace, and the full name makes it clear which `DispatcherQueuePriority` is meant without touching the usings. The early-return guards on `outputWindowClosed`, `markerRefreshPending` and `scrollToEndPending` stay as they are. So do the checks inside the queued callbacks. The coalescing behaviour doesn't change.

The save suggestion used `command?.PackageName ?? "PygmyExecution"`. In the session, `command` is nullable and is left null for a Visual Studio Debug run, so those runs always fell back to the placeholder. The request always carries `Target.PackageDisplayName`, which makes it the better source. I'll pass it through `Path.GetFileNameWithoutExtension` so a package extension doesn't end up in the middle of the log file name. The timestamp suffix stays the same. Another partial already builds a name from the display name, a validation/execution prefix and `startedAt`. This save path could eventually use that shared helper, but here I'm only fixing the source of the package name.

The issue index bookkeeping in `RefreshVisibleOutput` and `AddLine` called `IsVisibleNavigableIssue`, which the session doesn't provide under that name. I'll switch those calls to `ShouldLogEntryAppearInMainLog`. I still need to check that this predicate really marks the entries that should be navigable issues and drive the marker rail, and not just every entry the main log shows. If it is true for ordinary lines, previous/next issue navigation and the rail would light up on every line. The rule that the index is taken before the line is appended stays the same in both places. So does the type filter check that runs first, which keeps the rebuild and the incremental path consistent.

Other code needs the same alignment. The other partials move from `QueueOutputLine` to `QueueLogLine`, from `BuildLogText` to `VisibleText`, and from `ShowButtonFeedback` to `ExportFeedback`. Any remaining caller of the old names has to be updated, or the build still fails. `RunAsync` now returns `Task<int>`, so I should also check what awaits it.

A test should cover three things. First, the suggested log file name: for a normal run and for a Visual Studio Debug run, it should start with the package display name minus its extension, not with the placeholder. Second, filtering by log type: it should rebuild the visible issue indices so they point at the same lines as the visible line list. Third, appending an issue line while a filter is active: it should add an index only when the entry passes the filter. Beyond that, a clean build of the whole project is the main check that the partials now form one class.